Scanning the unlock NFC tag for a circuit (for example one ending in /unlock/vieux-bourg) should unlock every step of that circuit and open its circuit screen. Today this flow has no test, so a regression in unlocking could slip through unnoticed.

The existing scan test walks through the old-town circuit: it scans step tags, checks that the current step stays "st1" and that an unmatched item shows "Aucun résultat". It never checks the locked state of steps, or what an unlock URL does. I want to extend the same test instead of writing a new one, because the phone and the circuit state are already set up at that point. First I assert that at least one step is locked, so the later check is meaningful and cannot pass on data where no step was ever locked.

Next I scan the unlock tag, wait, and expect the screen to start with "CircuitActivity". After that, no Step whose CircuitId is "c_old_town" should still be Locked. I query through ActiveModel<Step>.All(), which needs the ActiveRecord.Mobile import. I scope the final assertion to that one circuit, because steps in other circuits probably stay locked, and the test should not depend on them.